The DordaTia project does not build today. Many small holder classes in the DordaTia namespace declare static fields whose types are not available to this build. Examples are `Structural_Objects.Stiffener`, `Graphics.ContextAware.FilletArc` and `Forms_and_user_controls.NodeFormatInputViewEntry`. Each one gives an unresolved-type error. I want the project to compile cleanly without those types, and I want the affected holders to be easy to bring back once the types exist.

In this file, most holder classes keep a static readonly `namesInstance` that points to their own type. Those compile. A few of them, `ProjectTypeMenuItem`, `QueueListMenuItem`, `QueueLoaderMenuItem` and `QueueMenuItem`, break that pattern. Their non-readonly `namesInstance` is typed as a list of `NodeFormatInputViewEntry`, a `FilletArc`, a `PickedFromStructuralGroupFolder` and a `Stiffener`. If those types do not resolve, these classes are what stop the build. The same kind of outlier appears in many sibling files, with `Pillar`, `Shell`, `Trace`, `UserInputControl`, report tables and other types.

I could write stub classes for each missing type, but that invents shapes for types I don't understand. I could also delete the holders outright. Instead I'll wrap each offending class in `#if UNDEFINED_TYPES`. The code stays in place and can be switched back on by defining that symbol, and the normal build simply skips it. In files where a `using DordaTia.Structural_Objects;` or similar directive only served the excluded classes, I'll drop the directive. Otherwise it probably fails to resolve as well. Each block has to wrap the whole class, including any doc comment above it, so nothing is left dangling.

The risk is that something still reads one of these fields, for example `QueueMenuItem.namesInstance`. I need to search the whole project for references to each excluded class, because any reader would now fail to compile. The check that matters is a clean build with `UNDEFINED_TYPES` undefined. When the real types become available, defining the symbol should bring the holders back unchanged.